When a smart details window lists its configurations, they should appear grouped under their hosts' categories. While existing details are being updated, only configurations of the category being updated should be offered, so nobody picks one meant for another kind of host.

This file currently imports the View.GroupingView and View.InsertFRs namespaces. I want the category grouping of the configuration combo to live in a small controller under the Controllers namespace. The controller takes the combo and the update flag and subscribes to the current-category-changed event through the event aggregator. It groups the combo's default collection view by ElementCategory and, only when updating with a known category, filters to that category. Keeping this out of a view class means the window only has to construct it and call Init. Init starts from the element's configuration category, or else from the default folder name converted to a display name.

Once this file refers to the controller, the GroupingView and InsertFRs imports are probably unneeded here, so I drop them and add Controllers. I still need to check that nothing else in the file relies on types from those namespaces. Edge cases:
- The combo has no ItemsSource yet. Grouping is then skipped.
- Regrouping would add the group description twice. The controller adds it only when none exists.

A test should pin down:
- Grouping is by category.
- The filter applies only in update mode.